After the records of a report's matrix are sorted, the grid still shows them in the order they had when the report was executed. Sorting has no effect on the layout short of executing the report again. I want a sort to lay the records out again in their new order: the ranges and the sections' record keys rebuilt as a refresh would rebuild them, the computed values kept as they are, and the attached grid data filled again. Users should see the sorted order at once, without the cost of re-running the report.

Today, once execution has gathered the values, the method assigns them to `matrix.Values` and then inline does three things. It calls `layout.RefreshLayout()`. If `values.Count > 0` it resets `incrementalIterator` from `matrix.GetIterator()` and sets `currentIncrementIndex` to -1; otherwise it calls `TerminateMatrix()`. Finally it unlocks and raises the execution-finished notification. That layout step is bound to the execution path and depends on the local `values` list. So a sort, which only reorders `matrix.IndexedRecords`, has no way to re-run it. I'll pull the layout part into a protected `LayOutRecords` and test `matrix.Values.Length` in place of the local count, so the method works without execution state. Execution calls it and then unlocks and finishes exactly as before. I'm not re-executing the whole report, because that would recompute values that a sort doesn't change.

For the sort path I'll add an internal `LayOutSortedRecords`. It calls `matrix.RefreshRanges()`, then walks `IndexedRecords` in their sorted order. For each member of each record it adds a member range to the first slicer range of the matching dimension. The member at position i is assumed to belong to `DimensionRanges[i]`; I still need to confirm that holds for every record shape. Next it runs `AnalyzeSlicerHierarchy()` on every section of every body panel, lays the records out, and calls `RefreshAttachedGridDataOnly()`. The sort code elsewhere must call this method after it reorders the records. A test should sort the records, check that the rows appear in the new order with unchanged values, and check that an empty matrix still terminates.